The district and department services check whether a record already exists through a method called ExistRole, even though it looks up districts or departments by Id and has nothing to do with roles. The misleading name confuses anyone reading the save and delete paths. It should be named for what it checks.

In the district service, ExistRole(DistrictDto) returns db.Districts.Any(x => x.Id == dto.Id). The save path calls it to decide whether isEdit becomes true, and the delete path calls it before fetching the district to remove. The department service has the same pattern: ExistRole(DepartmentDto) checks db.Departments by Id, sets isUpdate, and guards removal. The name was probably carried over from a role service, and it suggests a permission check that is not there. I'll rename it to ExistItem in both services and keep the body and signature untouched, so behaviour does not change.

Both methods are public, so I still need to search the project for any other callers of ExistRole on these services and update them. The name can stay the same in both classes because each method belongs to its own service class. A test should confirm that ExistItem returns true for an existing Id and false for a missing one. It should also confirm that the save paths still set isEdit or isUpdate correctly.